Saved images sometimes overwrite each other or fail to save. The file name uses a 12-hour clock with no AM/PM, so images saved twelve hours apart collide, and it contains colons, which file names do not allow. Only saves within the same second should clash.

Right now the save handler names the file by calling DateTime.Now.ToString with "dd-MM-yyyy-hh:mm:ss" and appending "_jalvifen.png", then passes that name to SaveImage. Two things are wrong with that format. First, "hh" is the 12-hour hour and there is no "tt" marker, so 9 AM and 9 PM on the same day give identical names and the later save probably clobbers the earlier one. Second, the colons between hour, minute and second are not valid in file names on some file systems, so the save may fail outright.

I could add "tt" to keep the 12-hour clock, but that brings in culture-dependent text and leaves the colons in place. Switching to "HH" and using dashes everywhere keeps the name compact and consistent with the existing date part. Two saves within the same second still collide, and I'm accepting that. The explanatory comment needs updating to match. A test should check that the generated name has no colons and that 09:00 and 21:00 on the same day give different names.